The install step that registers assemblies with regasm always reports success, even when regasm fails on one or both runs. It should report failure whenever either run exits with a non-zero code, so that a broken registration is caught at install time and not silently ignored.

Right now the method starts regasm through procAssemblyRegistration and waits for it to exit. When the launched path warrants it, it swaps \Framework64\ for \Framework\ and runs regasm a second time, again waiting. It then returns true no matter what happened. Nothing ever reads ExitCode, so a failed registration is invisible to the caller. The Process object is also never disposed.

I'll read ExitCode after the first WaitForExit and keep the result in a local. If the second run happens, I'll AND its exit code into that result, so either failure makes the method return false. When only one run happens, its code alone decides the result. I won't throw here, because the method already returns a bool and the callers probably branch on it. That still needs a look. After the last wait I'll dispose the process. A test should cover four cases: both runs exit 0 gives true, the first run fails with the second succeeding gives false, the second run fails gives false, and a single run with a non-zero code gives false.